The graph right-click menu can only save a plot as TIFF. Every path writes TIFF data, whether it is a single plot, the per-factor batches, or the OP scatter and OP time series batches. The default file names also mix ".tiff" and ".tif". Users who want graphs for slides, web pages or reports have to convert each file by hand. I want "Save As" choices for GIF, BMP and PNG next to TIFF on the graph menu. Each choice should write that format everywhere TIFF is written today, with matching default extensions and a prompt that names the chosen format.

Today SaveAsTIFFToolStripMenuItem_Click handles only the TIFF menu item. Every branch inside it hard-codes System.Drawing.Imaging.ImageFormat.Tiff in image.Save. The OP scatter plot batch, the OP time series batch and the per-factor batch build file names from outFolder, outFileQual and a suffix ending in ".tiff". The two interactive branches show "File name to save TIFF to?". One of them defaults to ".tiff" and the other to ".tif", an inconsistency that has no purpose.

The branching is the same for every format: which graph was right-clicked, whether to loop over factors or species, and where to put the file. Only the format and the extension change. So I don't want three copies of this handler. I'll let the one handler also answer SaveAsGIFToolStripMenuItem, SaveAsBMPToolStripMenuItem and SaveAsPNGToolStripMenuItem through its Handles clause, and work out the format from sender. A small SaveFormat(sender) maps each menu item to its ImageFormat and falls back to Tiff. SaveExtension(sender) returns "." plus the lowercased format name, so the extension always matches what is written. Those helpers belong with the other graph-menu code in a separate partial of Main. This file only needs calls to them wherever ImageFormat.Tiff or a literal extension appears. I could have used a Tag on each item or a SaveFileDialog with a filter list. But comparing sender with the existing item fields keeps the click path as it is, and the InputBox flow users already know stays the same. The handler keeps its TIFF name. That is a little misleading, and the new helper's doc comment notes that it serves all four items.

The prompt text becomes "File name to save " plus the format name uppercased, plus " to?". For TIFF this still reads "TIFF", and for the others it reads GIF, BMP or PNG. Because the extension now comes from the format name, the branch that used ".tif" will default to ".tiff" like the rest. I accept that as a fix rather than a regression. The comment above the per-factor naming still gives "_BSPercentage_Factor3.tiff" as its example. That stays true for TIFF, so I'll leave it.

Edge cases. A sender other than the four items, such as a direct call, falls through to TIFF, which keeps the old behaviour. The fallthrough also guards against a null sender, since every comparison fails and Tiff is returned. The filename built for the OP batches still uses modSpeciesNames, and the other pieces are unchanged. The per-factor loop keeps its "U" suffix when numFactors is 0. An empty InputBox result still exits as a cancel in both interactive branches.

The new menu items need to exist on cmsGraph in the designer so the Handles clause compiles. I still need to check that they appear wherever the TIFF item is shown or hidden for particular graphs. Any code that toggles SaveAsTIFFToolStripMenuItem.Visible or .Enabled per graph probably needs to do the same for the three new items. Otherwise they would offer saves on graphs where TIFF is deliberately suppressed.

A test should open the graph menu on a plot, click the PNG item, and check two things: the written file ends in ".png", and it decodes as PNG rather than TIFF. It should do the same for GIF and BMP in at least one batch branch, for example the per-factor loop, to show the extension and format reach every branch. A TIFF save should still produce a ".tiff" file with TIFF content, so the fallback and the existing path are pinned.